On the developer cache page (npm, pip, VSCode, NuGet), flipping a switch while another switch's apply or restore is still running does nothing, yet the switch stays in its new position. The page then claims a cache is redirected or restored when it is not, and only a later refresh shows the truth. A flip made during a running operation should still do no work, but the switch should snap back to its real state right away. The same mismatch exists on the browser, gamer, app and settings pages, and those should behave the same way.

Today each On...Changed handler in DeveloperCacheViewModel begins with `if (_suppressToggle || IsBusy) return;`. The generated property setter has already stored the new value before the partial hook runs, and raises change notification only after the hook returns. So when the handler bails out because IsBusy is set, the backing field keeps the flipped value and the UI keeps showing it, even though no apply or restore ran. The existing comment says this directly: the switch itself still shows the new value. The guard does stop overlapping operations, but it leaves the view model lying about the state.

My fix is to split the guard. `_suppressToggle` still returns quietly, because that is our own write coming back through the setter. When IsBusy is set, I call SetToggle on the same backing field with `!value`, which puts the previous value back. I reuse SetToggle rather than assigning the property, because the revert lambdas passed to HandleToggleAsync already use it. It writes the field and raises PropertyChanged, so the binding redraws. It probably sets `_suppressToggle` too, which keeps the hook from running again. That needs a check. Queuing the click to run after the busy operation is the other option, but it would go against the one-at-a-time rule, and users could be surprised by work firing late. Putting the switch back is simpler and honest. The comment in this file needs rewording to match.

The same guard appears in the browser, gamer, app (Discord/Spotify/Teams/Thumbnail) and settings view models, and they all change the same way, except that settings assigns the property with `_suppressToggle` set instead of calling SetToggle. The comment on HandleToggleAsync should say the handlers put the toggle back. A test should set IsBusy, flip one of the developer toggles, and check three things: the property returns to its prior value, a PropertyChanged is raised for it, and the TryApply or restore service method is never called. A second test should confirm that a flip with IsBusy false still starts the operation.